Test names and comments in the model tests, and in the other test suites alongside them, carry internal job or issue labels such as "J29_", "J30_", "J31_", "J32_", "J2:", "Issue 20:" and "(J16-J22)". These labels mean nothing to anyone reading the code or a test report, and they go stale as the job list changes. The tests should be named and described only by the behaviour they check, so that names and comments read on their own and stay accurate. Test behaviour should not change.

In the model tests, several xUnit facts begin with a job prefix: J29_ on the OBJ/FBX shelf loading and the FBX header-width/Unicode/locale test, J30_ on three editor tests (capsule fitting and export, the off-pivot model, and bounds in a rotated space), J31_ on the workshop upload round trip, and J32_ on MeshText layout. The text after each prefix already says what the test checks, so the prefix only points back to an outside job list. That list is not part of the code, and the prefix also makes names harder to scan in a runner's output.

My plan is to drop the prefix and keep everything else in each name. The rest of each name is already a full behavioural sentence, so there is nothing to reword. I could also rewrite the names, but that would make the rename harder to review, and I don't see a reason to. The test bodies, the fixtures like EditorWithCube, and the inline comments that describe the scenario all stay the same.

The same labels show up in other test files, so I'll clean them up the same way. There are header comments like "The train jobs (J16-J22)", "The building jobs (J1-J7)" and "The saving jobs (J8-J15)", where I drop the parenthetical ranges. There are also per-test comments like "J2:", "J8:", "J33:", "Issue 20:" and "Issue 31:", where I drop the label and capitalise the first word of what's left so it still reads as a sentence. One case needs care: "J2 (issue 19):" is a compound label and has to come off in one piece. Where a comment runs onto a second line, only the first line changes.

A bare rename still has risks. Test methods are found by reflection, so nothing should call them by name, but I should search the project for any remaining J-numbers or string references in CI filters or scripts that select tests by these names. A name collision is possible too: two methods in one class could end up with the same name once the prefix is gone. These seven names are all distinct, so that is fine here. I should also check the files I haven't touched yet for the same prefixes.

No new test is needed, because behaviour does not change. What matters is that the renamed facts are still discovered, that the suite runs the same number of tests as before, and that they all still pass. A quick grep for a "J" followed by digits, and for "Issue " followed by a number, across the test sources should come back empty except where the text is genuinely part of a description.